On the pachinko wheel, the "+N" labels on the 50-point segments (cases 4 and 5) show the raw float product of the base value, the multiplier and the special factor. That product can be fractional or long, while the reward actually paid is the integer. Players should see the amount they will receive.

After a spin finishes, the wheel's timer also isn't reset, so the next spin's end delay misbehaves.

In cases 4 and 5 the reward is set to (int)(50f * MainControl.pachinkoMultiplier * special). The label next to it concatenates the same expression without the cast, so a fractional multiplier produces text like "+62.5" while the trigger pays 62. The existing comment even admits the labels may differ from the reward. I'll cast the label the same way and drop that comment, so the text and the reward come from an identical expression. I could compute the value once into a local and reuse it, but wrapping the label in the same cast keeps the change in line with the other cases. I should check whether the other cases format their labels from an integer too.

In the finish block, time accumulates with Time.deltaTime and the block fires once time exceeds 1f. Nothing zeroes time there, so on the next spin the threshold is probably already passed and the wheel ends at once. Setting time = 0 when the block fires fixes that. A test should check that the label text equals "+" plus the integer reward for a multiplier that gives a fractional product. A second test should check that two spins in a row each wait out the delay.